In the colour catalogue, if a colour is saved and a second one is then created with the same manager object, the edits and save seem to go to the wrong record. The new colour should get its own id, and the description typed into it should be stored on that new record.

The scenario is one `color` manager used twice. I create "Existent test" and save it, then call `CreateNewMainObject("Nou test")`, set `FilaColor.Descripcio` to "nou" and save again. `FilaColor` should then be a fresh row. Since only the test file changes, the production code either already does this or gets fixed on its own. What matters is pinning the behaviour down so it cannot drift back to pointing `FilaColor` at the earlier row or writing the change into the old record.

The test should check five things. The first `Save()`, the second `CreateNewMainObject` call and the second `Save()` succeed. The new `Id_Color` differs from the first one. Reading the record back through a separate `color` instance with `getColor(...).Colors[0].Descripcio` gives "nou". That last read goes through storage, not the in-memory row. It sits next to the existing deletion test, so it probably shares the same test database setup. How leftover rows are cleaned up still needs a look.